The search filter models count how many search parameters are filled in, but the counter is called `num`, which says nothing about what it counts. The local should be renamed so the getter reads clearly, consistently across the user, purchase and offer filters, with no change in behaviour.

The getter in the user filter counts supplied criteria. It starts a counter at zero and adds one for each non-empty string among Nom, Cognom1, Cognom2, Nif and Email. It also adds one for each of IdProvincia and IdPoblacio that is above zero, and one when Interessos is non-null with at least one element, so the whole array adds at most one. The logic is fine. The problem is that the local is called `num`, and a reader has to scan the whole block to learn it counts parameters. The purchase and offer filters use the same pattern and the same vague name, so I rename the local to `numParametres` in all three and keep them consistent.

This is a pure rename. Every condition and the return stay identical, so no edge case changes. The zero-as-unset and null/empty-array handling stays as it is. The name is local to the getter, so nothing outside needs updating. A small unrelated cleanup in the CIF utility drops a redundant ToString on a string. Any test should just confirm the counts are unchanged, for example that an empty filter gives zero.